The calibration report dialog needs to read what a camera model actually contains. It has to tell a pinhole model from a telecentric one and show the basic parameters and lens distortion coefficients next to their deviations. Today the managed camera wrappers are effectively write-only. The any-model `Tag` can be set but not read, the concrete models expose no parameters at all, and `LensDistortion` lets you assign `K1` but read nothing back. Please make the stored values readable, including the optional pinhole focal length, so the dialog can display them.

Right now `AnyCameraModel.Tag` has only a setter. `TelecentricCameraModel` and `PinholeCameraModel` offer equality, a reserved hook and disposal, but nothing that reaches their native data. `LensDistortion` likewise exposes only a setter for `K1`. The report code in the calibration dialog wants `model.Tag`, `model.PinholeCameraModel`, `model.TelecentricCameraModel` and each model's `Distortion`, and none of these can be read. The root cause is that the wrappers have setters for populating native data but no getters for reading it back.

The existing wrappers already work through `GetNativePtr`, so I'll read straight from the native block at known offsets rather than add a separate marshalled struct mirror that could drift from the native layout.

The offsets follow the native layout:
- A telecentric model is three doubles (magnification and principal point X and Y), with its distortion at offset 24.
- A pinhole model starts with a presence flag, then the focal length double at 8 and the principal point at 16 and 24, with its distortion at 32.
- An any-model holds an int tag, with the active model at offset 8.
- The distortion coefficients are twelve floats in the order K1, K2, P1, P2, K3 through K6, S1 through S4. A single private indexed helper keeps those getters uniform.

The basic parameters are plain values, so I copy them into `TelecentricCameraBasicParams` and `PinholeCameraBasicParams`. I call `GC.KeepAlive` after reading so the owner can't be finalized mid-read.

Sub-objects are different. `Distortion` and the two per-kind accessors on the any-model return non-owning views made with `SetPtr(..., false)`. That avoids copying and means disposing the view must not free the parent's memory. The catch is that a view doesn't keep its parent alive. A caller who lets the parent go while still holding the view is reading borrowed memory, so that lifetime deserves a look.

The pinhole flag byte being zero must produce a null focal length rather than whatever double sits at offset 8. The per-kind accessors on the any-model don't check the tag. Reading the telecentric view of a pinhole model just reinterprets the same bytes, so callers must branch on `Tag` first, as the dialog does.

Elsewhere, the dialog's comparisons move to the `AnyCameraModelType.PinholeCameraModel` and `TelecentricCameraModel` member names. The vector and segment types gain a `Length` getter, which the report probably uses too.

Tests should cover these cases:
- Set each distortion coefficient and read it back, so a wrong index shows up.
- Set a `Tag` value and read it back.
- Check a pinhole model both with and without a focal length.
- Confirm that the pinhole model's distortion view, at offset 32, and the telecentric one, at offset 24, return the values written through the models.
- Confirm that disposing a returned view leaves the parent usable.